Each game's scene setup (ShootingBall, TankVelrodex, WarAtTerror, SquareMaze, LetFishLive) builds the same hidden menu by hand: a backdrop plus play, resume, retry and next buttons. Any fix to it must be made five times. Build that menu in one shared place.

Right now ShootingBall creates btnBg with an Image, then playBtn, resBtn, retBtn and nxtBtn through Make.Button. Each is marked Inactive, and the controller is meant to show them later. The other games repeat the same six or so lines. Only five things differ between copies: the parent (gui, canvas, or null in TankVelrodex) and the four callbacks. ShootingBall's play callback is a lambda that calls playF and then BeginGameTrig. So I'll add a Make helper that takes the parent and four actions and returns the five objects as a tuple. Each game then assigns them straight into its controller's fields with tuple deconstruction.

I considered passing the controller to the helper. I won't, because the controllers are different types. Returning the five objects keeps Make free of game types.

Edge cases:
- The null parent has to work the same as it does today.
- The order of objects and their names must stay the same, including that sndBtn is still created after the menu.

A test should check that all five objects exist with the same names, are inactive, and that btnBg still carries an Image.